Two test classes each build and open a 7×7 test level in scene "t1" with their own near-identical copy of the same setup code. The copies already differ: the touch-input tests accept only coloured pieces and aim for red, while the game-logic tests also handle empty cells, soft obstacles, crystals and bombs and aim for green. Any change to how test levels are described or loaded has to be made twice and can drift. There should be one shared way for tests to open such a level from a row-and-wall description with a chosen red and green goal.

Right now both GameLogicproviderTests and TouchInputTests fill a BoardSetSerialization from seven strings of seven characters. Column c maps to PosV 1 + 2c and row k maps to PosH 13 − 2k. Walls are added from "V,H" strings, and a wall is obstracleV when H is even and obstracleH otherwise. Each copy then builds a TaskSetSerialization with 30 steps and one Vrag1 enemy, registers prefabs "1" and "T1", sets LevelToLoad and MemberRed, and loads scene "t1". The only differences between the two are the characters they accept and the task goal: _ColR = 10 in the touch tests and _ColG = 999 in the logic tests.

The fix is to move the richer of the two builders into the Fixture base class both tests inherit from, as a protected static method that takes the rows, the walls, and the red and green collection targets. I am keeping the legend exactly as the logic tests have it. "rbgy" are pieces. '.' is an Empty black cell. 'o' is a soft obstacle with HP 2 and 'c' is a crystal soft obstacle with HP 1. Anything else is treated as a bomb picked by "RHVC": romb, horizontal, vertical, colour cube. Bomb cells keep the default red colour and get ObstracleHP 1. I will write the legend in a comment over the method, because the character codes are not obvious.

I considered a richer level-description object or a builder API. Two call sites with the same shape don't justify that. Passing the two goal counts as plain ints covers both existing uses, and a test that needs something else can grow the helper later. Leaving enemy, drop chances and step count fixed matches what both copies do now.

Edge cases need some care. The touch tests' old inline code looked up colours only through "rbgy", so it never produced special cells. Running their Board through the shared legend gives the same cells only if Board contains nothing but r/b/g/y; that probably holds, but I should check it. An unknown character now falls into the bomb branch, where IndexOf returns −1 and the array index throws. That is acceptable for a test helper, though it means a typo gives a confusing error. Rows are assumed to be at least seven characters long, as before. The task goal moves from setting only one field to setting both _ColR and _ColG. Since 0 is passed for the unused one, this should match the earlier object as long as those fields default to 0; I'll confirm that.

Each call site shrinks to a single OpenLevel call: (rows, walls, 0, 999) in the logic tests and (Board, walls, 10, 0) in the touch tests. Each keeps its own Start/Run before the call and its own Frames or RunUntil after it. Fixture needs System.Linq for the Select on wall parts, if it isn't already imported. The check is that the existing tests in both classes pass unchanged, since they cover the loaded level. The touch tests still reach GetCanSelect, and the logic tests' bomb and obstacle boards behave as before.